The two Level 7 spotlights do not swing the way they should. Each one is meant to sway 15 degrees one way from its own resting angle, then 30 degrees back, then 15 degrees again, ending where it started so the endless loop runs on without a visible snap. Today both lights are driven to fixed world-like angles instead of swinging around their own start angles. They lose their individual tilt and can jump when the loop restarts. The sway should be relative to each light's own pose and seamless across loops.

The spotlight sequence in Level7CanvasController appends three legs, each joining _spotlightLeft and _spotlightRight, calling DOLocalRotate with z targets of -15, 30 and -15 over 5, 10 and 5 seconds, then loops forever. The comment says it swings -15, +30, -15 degrees and returns to the start. Those numbers only add up to zero if they are offsets, but DOLocalRotate treats them as absolute local angles. So both lights are driven to exactly -15 and then 30 whatever their authored rotation is. The left and right lights, which are probably tilted differently, collapse onto the same angle. Each cycle also ends at an absolute -15 rather than the starting angle. When the sequence loops and rewinds to its captured start values, any light that did not begin at -15 snaps back, which is the jump the comment is meant to rule out.

The fix that matches the comment is to make every leg relative with SetRelative(), keeping RotateMode.FastBeyond360 and linear easing. Then each light moves by -15, +30 and -15 around its own base, and the net change per cycle is zero, so the loop restart lands on the same pose. The other option is to read each light's initial z and add the offsets to it by hand. That repeats what SetRelative already does and splits the values across two places. The durations stay as they are.

A test should record each light's local z before the sequence starts. It should then check the offset one quarter of the way through (-15 from the light's own start) and at the end of the 30-degree leg (+15). After a full 20 seconds both lights should be back at their recorded angles, and the difference between left and right should be the same as at the start.